The assignment cells in the wall controller view no longer build against the shared drag-and-drop helpers. Dragging a state variable over a cell, or dropping it on one, depends on reading the dragged state variables as a list of concrete state variables. The current helper hands back something else, and the short name the cell uses for the shared controls namespace now clashes with another namespace. The cell should compile again, and dropping exactly one state variable on a writable cell should still check and set the assignment as before.

The assignment cell refers to the shared drag helpers through an alias, Controls, that points at TELTANEX.VALRIBEX.Controls. Through it, the constructor builds the preset and page extractors, and DragOver and Drop call DragEventSVExtractor.ExtractSV. Both handlers store the result in a List<StateVariable>, check it for null and a Count of exactly one, and pass svs[0] to NewAssignmentIsAcceptable or SetAssignment. ExtractSV, though, returns IEnumerable<IDeviceStateVariable>. That can't be assigned to a List<StateVariable>, and it has neither Count nor an indexer, so the cell does not compile. Separately, a plain top-level namespace called Controls is being introduced for the editable text block. An alias with that same name is probably ambiguous or conflicting now.

For the type mismatch, I could convert at the call site by casting each item back to StateVariable and calling ToList. The cell, however, only ever wants concrete state variables in a list, and the helper builds a dragged list from exactly those. So it is simpler to have ExtractSV return a List<StateVariable>: a copy of the list when one is dragged, a one-element list for a single item, and an empty list otherwise. For the name clash, I could rename the alias, but importing TELTANEX.VALRIBEX.Controls directly and using the bare type names removes the ambiguity. The other callers of ExtractSV still need a look, because its return type changes.

The null check stays harmless, since the helper never returns null. A test should pin down four cases: a single dragged state variable yields a one-item list, a dragged collection yields all its items, unrelated data yields an empty list, and a drop carrying two variables sets no assignment.